Paying gems to reset the raid refills the boss only to its base HP from the raid table. The fight and the raid panel count a class bonus on top of that. After a reset the saved HP should equal the boss's full HP as the fight and panel count it.

In PopupRaidReset the reset confirm charges cost_gem and sets raid_remain_time to 0. Between those two steps it looks up the RaidTable row for UserData.Instance.raid_index, and afterwards it writes that row's HP into raid_hp. The fight and the panel probably work from a boss figure that includes the class bonus; the tests describe boss 1 as a Warrior whose table HP of 3000 is doubled. So a reset leaves raid_hp below the true maximum, even though the panel shows "????? / ?????" while the window is at zero. I will take the value from RaidConfig.GetBoss().hp instead of the raw table row. That keeps one source of truth for the boss's full HP, where copying the bonus math here would need to be kept in sync by hand.

I still need to check that GetBoss resolves against the current raid_index the same way the table lookup did. A test should set raid_hp to 2500 out of 6000, reset, and then read the save. It should show the gems deducted, the window at zero, and raid_hp at 6000, not 3000.